The test host's game UI has no EventSystem object and no crosshair image. An in-world computer needs both: it swaps the game's UI input module for its own and hides or changes the crosshair. Computer tests can't work like the real game until the host provides these.

The host builds the game UI under a canvas, with a highscore header, a cheat tracker that starts inactive, a loading popup and a debug menu. The new computer tests place an OS_Computer_Interface with an OS_Manager prefab and a customInputModule. When the player uses the computer, it probably disables the game's standard input module and touches the crosshair, reading both through fields on ui. Those fields are never assigned here, so the computer code would likely hit null references or quietly skip the swap.

I'll create a top-level "EventSystem" object with an EventSystem component and store it as ui.standardInputModule. I'll add a "Crosshair" child with an Image under the canvas and store it as ui.crosshair. I'm making these real objects, not stubs, so enabling and disabling behave as they do in the game. I still need to check that ui declares these fields with matching types. Tests should confirm the standard module goes inactive while the computer is in use and comes back on exit.